The exported traces are not always centred on zero, and short captures fail outright. The offset is only correct when the maximum is positive and the minimum is negative. If both are on the same side of zero, the written values come out off-centre. Peaks after the first 2000 samples are ignored. Any capture with fewer than 2000 points makes the export log an error and reset the session instead of writing data. I want every capture of any length centred on the midpoint of its real minimum and maximum, so exported files line up reliably.

Today each of the four acquisition paths finds maxVal and minVal by scanning with a hard-coded bound of i < 2000. It then computes sum as Math.Abs(maxVal) - Math.Abs(minVal), and the doc comment on acquireDataAndWrite says half of that is subtracted from every value. That fixed bound causes two problems. A capture shorter than 2000 points indexes past the end, throws, and lands in the catch, which logs and resets the session, so nothing useful gets written. A capture longer than 2000 points has its later peaks ignored, so the offset comes from only part of the trace.

The formula is the deeper bug. The centre of a trace is (max + min) / 2. The absolute-value form only agrees with it when max ≥ 0 and min ≤ 0, which is why the doc example (3 and -1 giving 2) looks right. With max 5 and min 1, the old value is 4 and the shift is 2, but the centre is 3. With both negative, the shift has the right sign but is too small in magnitude. I'll replace it with maxVal + minVal in all four places. The variable keeps the name sum and, as far as I can tell, the existing halving, so the downstream subtraction needs no change. I'll confirm that when I edit each block.

For the scan bound, acquiredData.Count is the natural choice. The code already indexes acquiredData by row and iterates the whole collection with foreach when writing, so scanning the same range keeps the min/max consistent with what is emitted. I'd rather not extract a shared helper in this change. The four blocks are duplicated verbatim and a minimal, uniform edit is easier to check. Consolidating them could come later. I'll also update the acquireDataAndWrite summary so it describes the shift as half of (max + min) and states that this centres the trace on zero. The old comment about the 2000-sample window goes, since it no longer holds.

Edge cases: with a single sample, the loop body never runs and the value is shifted to exactly zero, which is consistent. An empty capture still fails on acquiredData[0]. In the documented path, that goes to the catch as before, and I should check how the other three paths treat it. A constant trace also maps to zero.

Tests should cover four cases. A capture shorter than 2000 samples must produce a written file rather than a session reset. A capture whose extreme lies beyond index 1999 must have that extreme included in the offset. An all-positive trace, and separately an all-negative one, must come out spanning symmetric bounds around zero. The documented example of 3 and -1 must still yield -2..2.